The address-type flags on the identity-check record are inverted. The checks named addrnotmaildrop, addrnothighrisk and addrnotbusiness pass when the address is not of that kind, but IsMaildrop, IsHighRisk and IsBusiness are currently set to true on a pass. Clean addresses therefore show up as maildrops, high-risk or business addresses, and the reverse. Those three flags should reflect what their names say.

In the switch over check names, every flag is set to true when String.Compare of check.Status against "PASS", ignoring case, returns zero, and to false otherwise. That works for checks phrased positively, such as ssnfullnamematch or identityoccupancyverified. It does not work for the three address checks. Their names are negated ("addrnotmaildrop" and the like), while the record properties are positive (IsMaildrop, IsHighRisk, IsBusiness). A PASS means the address is not a maildrop, so IsMaildrop should be false. The fix is to swap the ternary results for just those three cases. I'm keeping the same compare form as the neighbouring lines rather than restructuring the switch, so the pattern stays uniform and easy to scan. I'll also extend the comment above to explain that these three flags are the reverse.

One edge case: a null status, or any status other than PASS, now sets the flag to true. So a missing or failed check marks the address as risky, which is the conservative reading. Any consumers that may have compensated for the old inversion still need a look. Tests should cover PASS in mixed case giving false, FAIL giving true and null giving true for each of the three flags. They should also confirm that the positive flags stay unchanged.